Deleting the movements for a month range fails when it is the first thing done after login. The connection is not open yet, so no movements are removed even with Ch_Canc_Mese ticked. It should work whatever was done before, and the tests should catch this case.

ButtCancellaMese_Click exits if Ch_Canc_Mese is not ticked. Otherwise it calls claIO.Cancella_Movimenti on USR.cMOV2 straight away, assuming some earlier action has opened USR.Cn. After login nothing has, so the delete cannot run. I'll call USR.Apri_DB(USR.Cn, "Movimenti") before the delete and exit if it returns False. That follows the guard style already in the handler and does not depend on what other screens happened to open. The checkbox test stays first, so an unticked box still touches nothing.

The current test hid the bug. It ran the deadline list and close first, in the same method, and that probably opened the connection before the delete. I'll split it in two. The deleted-range test then starts right after login and checks two things: the count stays "5" while the box is unticked, and exactly the range's movements go once it is ticked.